In the browse-history loaded handler, a local variable called `count` holds the index of the last history item, not a count, so readers misread it. The favourite-call page has the same problem with `listboxCount`. Rename both so they read correctly and match each other. Behaviour stays unchanged.

On load, the handler takes GetHistoryListItem("EBrowser").Count minus one and stores it in `count`. It uses that value to index the last item and set its BlankSpaceVisble to Visible, so only the final row shows its 72-pixel spacer. The value is an index, and the name `count` invites off-by-one confusion. That matters here because the comment already warns that an empty history gives -1. The favourite-call handler does the same with `listboxCount`. I'll call both `lastIndex`, which says what the value is and lines the two handlers up.

This is a rename only. I'm deliberately not adding an empty-list guard or caching the repeated GetHistoryListItem calls in this change. The comments documenting the -1 case stay, so the empty-list behaviour is left as it is. A test would only need to confirm that the last item still gets its spacer set to Visible on load.